The hull collision handler is harder to read than it needs to be. It looks up the safe zone through a roundabout chain, `transform.gameObject.transform.root`, when the root transform is reachable directly. Inside the collision branches, plain local variables carry an `m_` prefix that normally marks member fields. I'd like this tidied up so the code says what it means and follows the naming used elsewhere. Behaviour must stay exactly the same: the same components are found and the same RPC arguments are sent.

At startup the script gets the `SafeZone` component by going from `transform` to `gameObject`, back to `transform`, and then to `root`. The detour through the GameObject returns the same transform it started from, so `transform.root` reaches the same root more directly. In the collision handling, the branch for ship-to-ship contact declares locals called `m_myShipMovement` and `m_otherShipMovement`, and the `SpawnIslandCollision` branch declares `m_myShipMovement`. The `m_` prefix usually marks a member field, so a reader could think these are fields of the class. They are really short-lived values from `GetComponent<ShipMovement>()` on `myRoot` and `otherRoot`.

I'm going to rename them `myShipMovement` and `otherShipMovement`, which fits the surrounding names such as `myRoot`, `otherRoot` and `speedAndTurning`. I also want to make sure the new names don't collide with anything. Each branch has its own scope, so using the same name in both the ship branch and the spawn-island branch is fine. I should still check whether the class has a field called `myShipMovement` or `otherShipMovement` somewhere else, because a local with that name would hide it. I'm not adding a cached field for the `ShipMovement` lookups. That would change when the lookup happens and is a different change from this clean-up.

Nothing else should change. The `GiveTransform` RPC calls take the same arguments in the same order, and `speedAndTurning` still comes from the same component. A test, or a quick play session, should confirm that `safeZone` still points at the root's component. It should also confirm that a collision between ships and a collision with the spawn island still send the same position, rotation, last target, speed and turning as before.